The grids' drop-down cells don't behave on Mono as they do on .NET. A cell shows the stored Id instead of the item's name. Picking a name from the list is read as a value of the bound property's type, so the choice fails or raises errors. An empty drop-down that is opened and left can pick up the list's first item. The smart rule editor's evaluation order also drops a number typed as its first change. Users should be able to pick rate tables, payment methods, sales persons, fields and comparisons by name, leave a cell empty when they choose nothing, and type an evaluation order, with no error messages.

The UI tests hide this. They set drop-down cells by assigning `Value` directly: a sales person Id, a `PaymentMethodEnum`, a `SmartField` Id, even whole `SalesPerson` and `RateTable` objects. They also set `numEvaluationOrder.Value` in code. None of that goes through the drop-down or the text box a user works with, so the tests pass while the real editing path is broken. They also accept extra messages, because they only check that an expected message is contained in the list.

The lookup helper only hooks `CellFormatting`, replacing the displayed value with the item's display member. That covers showing a name, but nothing turns a picked name back into the value member. Mono's combo cell then tries to parse the name as the bound type. Nothing controls which item the editing control opens on either. Formatting alone can't fix parsing, so I'm replacing the cell itself. A combo cell subclass formats the value to its item's name, or blank when no item has that value. It parses a picked name back to the item's value member, and it keeps the current value when nothing is picked. It also opens the drop-down on the cell's own item, clearing the selection when there is none. `ShowLookupNames` installs it as each combo column's `CellTemplate`. Rows take their cells from the template when they are created, so the helper has to run before the grid gets rows. In the sales persons form that means moving `AutoGenerateColumns` and `DataSource` after the column setup. Other callers probably need the same check on their ordering. Formatted values can now reach `CellValidating` as null, so its `Debug.Print` needs a null-conditional. For the number box, the fix is a `NumericUpDown` subclass whose `Value` getter runs `ValidateEditText` first. That way a typed number is taken when the form reads it.

For the tests I want a `Pick` helper that acts like a user. It focuses the grid, makes the cell current, and begins an edit. It selects the item whose text matches exactly in the editing `ComboBox`, or selects nothing when given null. Then it moves to another visible cell in the same row so the edit commits. With that, each test picks by display text: "Top", "Payroll Timecard", "Ann", "Bob", "Invoice Optional Fields : Score", "Between", "Std".

The edge cases matter most. Opening an empty cell's drop-down and leaving must not commit Mono's default first item. So the sales persons test opens SP2's rate table and payment method without picking, and then expects SP2 to save as no rate table, `PaymentMethodEnum.Default` and no employee id. Beforehand it clears every sales person's rate table and adds a "Top" table. That way the name shown for SP1 can only come from the pick, not from seeded data. The rate override row opens its empty rate table first and only then picks the sales person and "Std". This checks that the empty open didn't write a table that the later pick merely overwrites. The evaluation order is set by writing "3" into the box's inner `TextBox`, which is the first-change case.

Each test clears `Ui.Messages` after the form opens. The assertions then become exact. The sales persons run must produce no messages at all. The customers run must refuse once with exactly the duplicate sales person message for 'C2-Bolt'. The smart rule run must produce only the "'2O' is not a valid number value." message. Any stray data error from a bad parse would fail them.

Finally the stored results get pinned more tightly. SP1 should save with the "Top" table's id, `Timecard` and "E7". The customer should keep a 60/40 split between SP1 and SP2. The rule's rate override should now be checked for its sales person as well as its table. That needs an extra include of `RateOverrides` then `SalesPerson` in the query.